Saved hero levels do not raise the damage the hero actually deals; they only bump a base value, so attacks hit for less than they should. Holding two movement keys on different axes, such as right and up, also moves the hero along only one axis. Both the sword and spear heroes should apply level damage and move diagonally, and the tests should check this.

In both PlayerScript and PlayerScriptSpear, the load loop adds 200 per saved level to baseDamage rather than to damage, so the value used when hitting an enemy never grows with level. In _Process, the right, left, up and down branches are tested first and only check their own key. With right and up held, the right branch wins and the diagonal branches below are never reached. The left+down branch also uses IsActionJustPressed, so it could fire only on the frame left is pressed. I'll add the level bonus to damage. I'll make each single-key branch require that no key on the other axis is held, and switch left+down to IsActionPressed. I'll also give PlayerMovement's right-only velocity branch the same guard, so a diagonal state isn't treated as pure right. I'm keeping the existing diagonal branches instead of restructuring the input into a vector; that is the smaller change. The second ability check should become an else-if.

In HeroTests, the expected damage numbers change. The prologue hero should now have 500 damage. The Power Sword assertions move to 500 while the ability is active and 300 after it ends. The spear hero goes to 800. For the attack, I'll set the slime to 1000 health so that the 500 left after one hit follows directly from the hero's damage. For the spear, holding right and up for one step should leave Position.X positive and Position.Y negative. That pins down that diagonal movement reaches both axes.